The close button on this form is wired to a click handler named BT_CANCEL_Click, which doesn't match the button's name, BT_CLOSE. Rename the handler so it matches the button and the code reads consistently. Keep the behaviour exactly as it is now.

Right now the form's BT_CLOSE button has its Click event subscribed in the designer initialization code to a method called BT_CANCEL_Click. Inside that method the body checks whether mThread is non-null and handles shutdown from there. The mismatch is probably left over from when the button was a cancel button. Anyone searching for the close handler by the usual ButtonName_Click convention won't find it, and the "cancel" wording suggests a different intent.

The fix is a pure rename of the method to BT_CLOSE_Click, plus updating the single EventHandler subscription so it points to the new name. Changing the button's name to match the handler would be the wrong direction, because BT_CLOSE is also the resource key used by ApplyResources. The method body stays untouched. I still need to check that nothing else in the project refers to BT_CANCEL_Click, though it is private. The check after the change is simple: the project compiles, and clicking Close behaves as before, including while a thread is running.